Several properties on ProductItem have names that misdescribe the data they hold. CategoryCode and CategoryName hold the product's spec or size text (such as "330ml" or "500ml"). GroupCode holds a branch number. IsGift says whether the product awards points. StockPoints is the points deducted. These names mislead anyone reading the product form or the tests. Give them accurate names and update every place that uses them.

Today ProductItem exposes properties over its fields that don't match what they store. CategoryCode and CategoryName wrap _cpxm_kybm and _cpxm_kymc. The form fills these from the same text box, and test data puts values like "HB" or "330ml" in them, which are spec labels, not categories. GroupCode wraps _cpxm_fdbh, a branch number. IsGift wraps _cpxm_orzs, the "awards points" checkbox next to GiftPoints. StockPoints wraps _cpxm_kcjf, the points deducted. I'll rename them to SpecCode, SpecName, BranchCode, GivesPoints and DeductedPoints.

This is a pure rename. The backing fields, the database column names (Cpxm_fdbh, Cpxm_kybm and the rest), the parameter order in Add and Update, and the row mapping in GetModel all stay the same. Stored data is therefore unaffected. I'm not adding aliases, because keeping the old names would preserve the confusion. Since the old names go away, every caller has to follow: the product form's constructor and save path, and the tests that build or read a ProductItem. In this test file that means the helper that seeds an item, and the round-trip assertion after GetModel("SP01"). That assertion should keep its expected values unchanged ("330ml", "fd000", false, 1.5m and so on) and simply read them through the new property names. That pins down that the rename kept the field mapping intact. Other callers of these properties elsewhere in the project probably exist too and still need a look.